The ball controller's synced side flag is called "red team", but it does not track a red team. On every player contact it is copied from the player's IsPositiveSide, the catch command sets it from the catcher's side, and when the spawn coin-flip makes it true the ball is turned blue. Anyone reading the scoring code or the debug output is misled about which side owns the ball. The flag should be named for what it means, the +z side, everywhere it is used. That includes the goal reset, the harness log line and the tests. Gameplay must stay exactly the same.

Right now NetworkBallController holds a SyncVar bool, isRedTeam, and several things write to it. The spawn coroutine sets it from a coin flip, and when the flip gives true it also paints the ball with a mostly blue colour. OnCollisionEnter overwrites it with the touching player's lwplayer.IsPositiveSide on every Player contact. CallCmdjieqiu sets it from its side argument. In the "zk" branch it decides which pieces the ball can knock down: a piece with IsWinner true falls only when the flag is false, which adds to SyncedDarkScore, and the other pieces fall only when it is true, which adds to SyncedWhiteScore. GoalTrigger also writes it directly after a goal.

The problem is only the name. The value is a coin flip, a copy of a player's positive-side flag, or the side argument of a catch, so "red" says nothing true about it, and the blue colour for true makes it look backwards. The harness line that prints "ball's side red" and test assertions like Host.HasBall && ball.isRedTeam repeat the same confusion.

I could re-express the flag as a team colour, or rename lwplayer.IsPositiveSide to match the ball. Both would push a colour idea onto code that is really about the z axis; CallCmdjieqiu already branches on catchPoint.z > 0. The player's name is already correct, so the ball should take it, and I'll call the field isPositiveSide. All logic stays as it is: the same comparisons, the same score counters, the same colour assignment. I'll only update the two comments in the zk branch that describe the rule.

The field is public and a SyncVar, so every writer outside this class has to change with it. That means GoalTrigger's random reset, the Program harness, where I'll reword the log to say the ball is on the +z side, and the NetworkTests that read or set the field. Renaming a SyncVar should leave the networking behaviour unchanged, but the generated networking code and any serialized prefab or scene value still need a look. The value is assigned at runtime before it matters, so a lost inspector value is probably harmless, but I want to confirm that.

The existing tests should pin the behaviour through the new name. A catch by the host leaves the flag true with the ball locked at host z + 6. Calling CallCmdjieqiu with false stores false along with the hand and a locked z of -36. Setting the flag true before sending the ball at one own piece and one opposing piece should knock down only the non-winner piece and score white. If these pass unchanged apart from the identifier, the rename has not altered any logic.